The seed movie data in the movies controller is built by parsing release-date strings such as "11/28/1990" and "8/21/2012" with the server's current culture. On a machine with a day-first locale, dates like "11/28/1990" do not parse, and the list fails to build. Others, like "9/11/1985", parse to the wrong date. The sample data should produce the same month/day/year dates on every machine, whatever regional settings the server or developer uses. That way the app starts reliably and shows correct release dates everywhere.

The controller fills its in-memory movie list with Movie objects whose RelaseDate comes from DateTime.Parse on literal strings. Every literal is written month-first: "9/11/1985", "11/28/1990", "8/1/1985", "8/8/88", "12/1/1991", "8/21/2012", "8/12/2012" and so on. The single-argument overload of DateTime.Parse uses the current thread culture. So the result depends on where the code runs. Under a US culture it works. Under a day-first culture such as en-GB or de-DE, any string with a second number above 12 throws a FormatException, and ambiguous ones like "9/11/1985" or "8/1/1985" quietly swap month and day.

The fix is to pin the culture for these literals. Passing CultureInfo.InvariantCulture reads the strings month/day/year, which matches how they are written, and needs no change to the data. I could instead use DateTime.ParseExact with a format string. But the literals mix four-digit and two-digit years ("8/8/88") and one- and two-digit months and days, so a single exact pattern does not fit all of them. Constructing with new DateTime(year, month, day) would be the most explicit option, but it means rewriting every value. Keeping Parse with the invariant culture is the smallest change that removes the dependence on locale. It needs a using for System.Globalization.

The two-digit year "8/8/88" is an edge case. The invariant culture's calendar has a TwoDigitYearMax, and I believe it puts 88 in 1988, but that is worth checking. The same culture-sensitive parse appears in a model file's seed data ("9/1/1983"), so I'll fix that one in the same way. Anywhere else in the project that parses date strings without a culture probably needs a look too.

A test should run the seeding under a day-first culture, for example by setting CultureInfo.CurrentCulture to en-GB. It should check that no exception is thrown and that "Back To The Future Part III" has month 11 and day 28 of 1990. It should also check that the first movie comes out as September 11, not November 9.